The supplier classification report parameters (view "FornitoriPerClassificazione") do not expose the filters the report needs. There is no way to pass a list of selected suppliers or a classification criterion. There are also no from/to ranges for supplier code, zone, geographic zone, language, nation, currency, province or region. Callers cannot narrow the report, so these filters need to be settable and to survive serialization like the other report parameters.

Today this parameter class only defines DbView as "FornitoriPerClassificazione" and DefaultOrderField as ProgrSconto. Beyond that it has a comment saying the criterion entity is created up front, so it exists before any query is built. The class has no property that carries the criterion, though, and none for any range filter. The common base is gaining a shared "Filtri" region with article, classification and document filters. The supplier-specific ranges do not belong there, because other reports such as the order views have nothing to do with zones, nations or currencies. So I put them on this class: AnagraficaDa/A, ZonaDa/A, ZonaGeograficaDa/A, LinguaDa/A, NazioneDa/A, ValutaDa/A, ProvinciaDa/A and RegioneDa/A. I also add an Anagrafici list and a CriterioClassificazioneFornitori property of the new CriterioClassificazioneFornitoriParamEntity type.

Every property needs [DataMember], or it silently drops out of the data contract. Anagrafici is a non-generic IList, following RowResults, so I need the System.Collections using. Empty or null range bounds should probably mean "no limit". Whether the query-building code reads these properties and turns them into parameters still needs a look. A test should round-trip a populated instance through the DataContract serializer. It should also check that the criterion created in the constructor is non-null before parameters are built.